The default WeatherPercents string is written inline in the config binding. The odds logic probably needs the same defaults too, so keeping a second copy invites drift. Define the default weather table in one place, alongside the rest of the odds, and keep the bound setting's default identical to it.

Right now Config.Bind for "Odds"/"WeatherPercents" carries a long literal: stormy:30, auroraborealis:20, and so on, down to solarflare:0 and eclipsedflare:0. Elsewhere in this cleanup I'm replacing magic numbers with named members: DayState flag constants, InterferenceFilter mode names, Bursts kinds, NoiseStyle values and Rates.Count. This literal is the same kind of thing. I'll move it to Odds.DefaultWeatherPercents and pass that as the default. The string content must stay exactly the same, or existing users' configs and the default odds would quietly change.

The description text and UnknownWeatherPercent's 3f default stay as they are. Odds may parse this default as a fallback when the user value is malformed. That still needs a look, but a shared constant makes that safe. A test should check that the bound default equals Odds.DefaultWeatherPercents. It should also check that parsing it gives the same per-weather percents as before, such as stormy at 30 and rainy at 6.